The scan form's code holds several small bits of clutter. Locals are declared with a throwaway value and then assigned at once. Temporaries are used only to pass a value straight through. The result of a save call is captured and never read. The cropping helper also keeps an alias of its input. This noise makes the code harder to read and draws unused-variable warnings. The code should be tidied with no change in behaviour.

Each spot is a redundant local. In GetFileName, fileName starts as null and is then overwritten, so I can return the concatenation of txtFilename.Text, a dot, and the selected cBoxFileExt item directly, after the same empty-text check that calls SetFilename. In RefreshPageLabel, totPage is set to 0 and then at once to viewer.Images.Count, so I fold that into one initializer. In the profile-building code, selectedRes exists only to cast cBoxResolution.SelectedValue to int, and that cast can go straight into profile.Resolution. In the save-dialog handler, the ScanSaveResponse returned by xSave is stored and never read, so I call xSave and drop the variable. Ignoring the response is exactly what the code does today, so I am not adding or removing any handling.

In the cropping helper, CopySelection aliases sourceImg as result, so I use sourceImg throughout. It is the same reference, so the Dispose call when the crop yields a new image acts on the same object as before. The order of evaluation and the side effects stay the same everywhere, including the possible null from SelectedItem or a failing cast. A test should only confirm that file names, page labels, resolution and cropping come out as before.